In the JSON model code that copies bindings onto the shift layer, the local that saves the shift collection's previous CreateOnDemand setting is called onDemandMode2. That name doesn't say which collection it belongs to, so the save-and-restore logic is harder to follow than it should be. Give it a name that reflects its purpose. Behaviour must stay exactly the same.

The shift-layer copy reads shiftBindingColection.ControllerBindings.CreateOnDemand into a local and then forces the setting to true. It then copies the single-activator bindings and, where present, a clone of RemapedTo for the shift modifier's scan code. At the end it writes the saved value back. The comment above already says this previous mode is restored once the copy is done. The local's name, onDemandMode2, hides that. The "2" only suggests an earlier sibling variable for the other collection, and it says nothing about which collection's mode is held. That invites mixing up the two saved values when restoring.

I'll rename it shiftOnDemandMode and update both the assignment and the restore. The restore is the only other use in the lines I'm touching, but I should search the enclosing method for any other reference before building. I won't touch the earlier sibling's name or the misspelled shiftBindingColection, to keep this narrow. Since nothing functional changes, existing tests should pass unchanged. Any test here should confirm that CreateOnDemand on the shift collection ends up with its original value after the copy.